Closing the advanced config editor, including through Exit, always writes the current file. If that write fails, for example because another program has the file locked, the error is swallowed, the window closes, and the edits are gone with no warning. Saving from the menu fails the same silent way. Separately, a stored MouseSpeed outside the trackbar's 0 to 20 range aborts loading partway, so the block-key and remap lists are never rebuilt. Save failures should be reported, closing should not silently drop unsaved edits, and out-of-range speeds should still load.

Right now WriteConfig wraps everything in a bare catch that does nothing. frmMain_FormClosing calls it and has no way to know whether the write worked, so a locked or unwritable file ends with the form closing and the user's edits lost. Menu Save probably goes through the same method, so it fails quietly too. I'll make WriteConfig return a bool. The early return when Settings.Files.Ini is empty counts as success, because there is nothing to write. The catch shows ex.Message in an error box titled "Save" and returns false. In FormClosing, a false result brings up a Yes/No prompt, "Close without saving?", using the form's Text as the caption. Any answer other than Yes sets e.Cancel. I prefer this to retrying or cancelling the close every time, because the user may really want to leave, and this keeps that choice with them.

The load problem comes from assigning trkMouseSpeed.Value directly from ReadIntegerDefault. A stored value past the trackbar's range throws, and the rest of the load is skipped. Clamping it between trkMouseSpeed.Minimum and Maximum keeps the rest of the load running and shows the value at the nearest end. That beats catching the exception, which would still leave the speed unset.

For tests: hold the ini open with FileShare.None, then call mnuSave_Click and check that a modal titled "Save" appears. Then call mnuExit_Click, answer No to the close prompt, and check the form is still visible. Once the file is released, Exit should save normally again. For loading, open a file with MouseSpeed=30 and check the trackbar shows 20 and that lvwKeyboardReMap and lvwJoyMapping are still filled.